The capitalization options for free-text entries use vague or inconsistent names. Sentence and Title don't say what they do, and call sites pass AllCapitals while the behavior handles AllUpper. The options should plainly say which letters get uppercased, so everyone reads them the same way.

Today the capitalization behavior switches on FreeStringCapitalizationType. None leaves the text alone. AllUpper and AllLower use the invariant upper and lower case conversions. Sentence uppercases only the first character, and Title calls ToTitleCase. "Sentence" is misleading, because nothing looks for sentence breaks; it only touches the first letter. The visitor also builds stock-id and other entries with AllCapitals, a name this switch never handles, so I need to check whether that was an alias of AllUpper or a separate value that fell through the switch unchanged. I'll rename the members after what they actually do. That fits the renames I'm making at the same time to the boolean and ternary presentation types, Buttons and MultipleCheckboxes.

What each branch does stays the same. The first-letter branch still checks for empty text, though its comment says that check is always true. Every user of the enum needs updating, including the entry factories in the visitor. If these names are stored in workflow definitions or matched against them by name, that mapping needs a look too. Tests should check that each value produces the expected output, and that the stock-id entries now really uppercase their text.